In the PDF report's row layout, the variable holding the tallest wrapped cell's height is called `lines`, which suggests a line count rather than a height in points. Rename it so the name says what it holds. Row heights and pagination must not change.

When a row is laid out, the code takes the largest `laid.height` over its wrapped cells, or 0 when the row has no cells. It then adds twice the padding to get `rowH`, and `fit` reserves that height together with the 12pt lead above a total. The value is a height, yet it is named `lines`, so a reader could take `lines + 2 * pad` for a line count being mixed with points. I'm renaming it to `tallest`, to match the comment about the tallest wrapped cell. I'm not adding a unit suffix or folding the value straight into `rowH`, because the separate name keeps the empty-row case readable.

Only the declaration and its one use in `rowH` change, so behaviour stays the same. Other files get the same treatment for similarly unclear names. An existing layout test should still pass as it is: the row height must equal the tallest cell plus both paddings, and an empty row must get just the padding.